The event template module still reads and writes the version of its full DTO through the old `Version` property. Across the versioned object DTOs (chart types, sample types, parameter definitions and others) that version is now exposed as `ObjectVersion`. Until this module follows, it is out of step with the DTO it uses and with the sibling modules. Loading, new-version creation and saving of event templates should behave exactly as they do now: the same lookups, checks, copying of dependents and translation handling, all keyed on the object's version under its current name.

This module handles event templates. It loads a template by ID and version and attaches its attributes, access rights, translations and localizable properties. It creates a new version by copying an existing one. It saves changes through the header update plus the attribute and access-right updates. Every step reads the DTO's version through `eventTemplate.Version` or `aNewEventTemplate.Version` / `aOldEventTemplate.Version`. That includes the `FindFast` lookups on `RndvEt`, the permission query that matches `lSt.VERSION` against the old DTO, and the `AccessRights.Update` and `Attributes.GetHeaders` calls.

The need is a naming one. The shared version property on these full DTOs is `ObjectVersion`, and the chart type, sample type and parameter definition modules are moving to it in the same way. I don't know the full motive for the name. It probably separates the object's business version from other things called "version", but I won't rely on that. What matters here is that this module has to use the same property as the others.

I'm treating this as a pure rename at each use site. I'm not adding a `Version` alias that forwards to `ObjectVersion`. An alias would keep two names for one value alive, and the sibling modules aren't doing that. The method parameters `aEventTemplateVersion` and `aVersion` describe what the caller asked for, not the DTO property, so they keep their names. The entity column `VERSION` on `RndvEt` is a different thing and stays as it is.

Some behaviour has to come through the rename unchanged, so I'm checking those spots. In new-version creation, `baseVersion` must still capture the source version before `GetNextPossibleVersion` overwrites it. Otherwise the audit description of the new row would record the wrong base. The guard that throws "GetEventTemplateFailed" keeps `< 2`. The translation copy still runs only when the new version minus `aVersion` is greater than 1. In the save path, the "new template" test is still `ObjectVersion.Value = 1 AndAlso ID.Value = 0`. Like the old `Version.Value`, it will fail if the value is Nothing, and the rename doesn't change that. The permission check is still skipped when no row matches the old ID and version. That is existing behaviour, and I'm only carrying the name through it.

Other code needs a look as well. The `CustomMapper.RndvEt_FullDto` projection has to populate `ObjectVersion` from `RndvEt.VERSION`. If it still targets a property that has gone, the projection won't compile, and if it maps the wrong field the loaded template comes back without its version. `MultiLanguage.GetTranslations`, `GetProperties` and `UpdateTranslations` receive the whole DTO and probably read its version internally, so they need checking too. So do any serializers, clients or UI bindings that expect a `Version` field in the event template payload, since a contract rename is visible to them. The sibling modules are already being handled along the same lines.

Tests should pin down the round trip. Loading a template by ID and version should return a DTO whose `ObjectVersion` equals the requested version and whose attributes come from that version. Creating a new version from version N should give an `ObjectVersion` above N, insert the copied access rights and attributes under it, and copy translations only when the gap is greater than 1. Saving a DTO with ID 0 and `ObjectVersion` 1 should get a sequence ID and insert all dependents. Saving an existing one should update the row found by ID and `ObjectVersion`.